The smoothing dialog's code has two badly named private members. The completion handler is spelled "SmoothCompeleted", and the helper that turns off the sliders and buttons while a run is busy is called "UnEnableSlider". Both names show up in comments and call sites, which makes the code harder to read and search. They should read as correct English that says what each one does. The dialog's behaviour must not change in any way.

Right now the constructor creates a SmoothProcessor and registers this.SmoothCompeleted as its progress-changed handler. The handler's comment says it shows the result, hides the main window's busy indicator and unlocks the controls. Both slider handlers call UnEnableSlider before setting cancel to true and calling smoothProcessor.Init. UnEnableSlider sets mSlider1.Enabled and mSlider2.Enabled to false, and the comments say the buttons are disabled there too. The misspelling of "Completed" and the awkward "UnEnable" are the whole problem. Nothing about the logic is wrong.

I'll rename the handler to SmoothCompleted and the helper to DisableSlider. I'm choosing "Disable" over something like "LockControls" because it sits next to the existing Enabled = false assignments. It also matches the word "disabled" that the comments already use, so the comments and the method agree. Both members are private, so every reference should be in this file: the EventHandler construction, the two call sites in the slider handlers, and the two comments that mention the handler by name. I'll update all of them together so no stale spelling is left in prose. I should still do a quick project-wide search for either old name to rule out reflection or designer references, though that's unlikely for private members.

There are no edge cases in behaviour. The handler signature (object, EventArgs) stays the same, so the EventHandler delegate still binds. The order of disabling, setting cancel, and Init stays the same. A test, if anything, should confirm that the project still builds and that a slider change still disables the controls and then re-enables them once the processor reports.